The wall test helper always opens the bundled walls.json sample, so a test cannot run on any other sample model. New tests need models with rooms on two levels, for example for room-scope interior elevations and the level picker on the wall area page. Tests should be able to pick a sample by name while every existing caller keeps its current model.

WallSampleModel.Open builds an Application, reads the model with ModelFile.Read from the text of the file that Sample() returns, and wraps the result in a UIDocument and a ToolLaunchContext. Sample() uses the caller file path to find stubs/RevitHost/samples, but the filename walls.json is fixed. Tests for room-scope elevations and for the level list on the wall area page need rooms.json. The choice is between passing the filename through or writing a second copy of the helper. Passing it through is smaller, and it matches the RoomMaterialCollectorTests Load helper, which takes the sample name with basic.json as the default.

I'll give Open a parameter that defaults to "walls.json" and pass it to Sample. Sample takes the name before the [CallerFilePath] parameter, which keeps `here` last and still filled in by the compiler. Existing Open() calls don't change. There is no check on the name, so a wrong name fails when the file is read, which is acceptable in tests. The new tests themselves, such as the room elevation names IE_101_Office_N and the waLevel select listing Level 1 and Level 2, load rooms.json through this path.